Birds that pick a free perch far away, near the edge of their search range, often never land. They give up mid-approach and go back to flying. Any perch the bird is allowed to choose should be reachable. Otherwise distant perches are effectively useless.

In the perch approach, m_perchApproachTimer grows by dt each frame. Once it passes a fixed 8 seconds the bird releases m_currentPerch, clears it and goes back to flying. That cutoff ignores how far the bird may have to travel. A perch picked from up to m_perchSearchRange away at m_flySpeed can need more than 8 seconds just to cover the distance. Distant perches then get abandoned even though nothing is wrong. I'll make the timeout 8 seconds plus m_perchSearchRange / m_flySpeed. That keeps the old safety margin and adds the worst-case travel time. I prefer this to simply raising the constant, because it follows whatever range and speed are configured. It does assume m_flySpeed is never zero, which I should check.

The test places a bird at Home, ten units above the ground, and a perch 45 units away. It forces m_wpTimer and m_flyTimer high so the bird starts looking for a perch right away. It runs until the bird reaches FlyingToPerch and asserts the bird is 40–50 units from the perch, so the approach really starts far away. It then steps up to 60 × 50 frames while the bird is still in that state, and asserts it ends up Perched rather than timing out back to flying. The 45-unit distance probably sits near the configured search range, but I still need to confirm that.